When a main quest becomes claimable while the task list window is open on the main tab, the main tab's red badge stays off. Players can miss a reward waiting to be claimed. The badge should light as soon as the quest turns claimable, without reopening the window.

In HKAllTaskListWindow, the task-update callback refreshes only when the task's local_task_type matches m_currentTaskType. It refreshes the item, then calls RefreshMainTaskRedPoint and then RefreshBranchRedPoint. The existing comment admits that RefreshBranchRedPoint clears the main badge, so after this handler the main badge is always off, even when a main quest has just become claimable. The fix is to call RefreshBranchRedPoint first and RefreshMainTaskRedPoint after it, so the main refresh has the last word. Changing RefreshBranchRedPoint so it leaves the main badge alone would be a wider change to code I haven't traced. I'll reword the comment to explain the order.

The test puts the game in the city, sends main task 3001 in state 1, opens the window and the main menu item, and waits two frames. It then sends the 100804 update with state 2 and asserts that m_menuLit[0].spriteRed is active. Separately, when _taskItemList is null the early return should still re-enable m_scrollView.